The single-module maintenance workflows (visual inspection, cleaning, functional tests as-left, define modules and others) currently implement and depend on the same generic workflow and chapter-factory interfaces as the other maintenance workflows. Because of that, the container cannot tell the single-module implementations apart from the other variants. Each single-module workflow and factory should be resolvable separately, so the correct variant is wired up without ambiguity.

Right now VisualInspectionWorkflow derives from DefinableModulesWorkflow and implements IVisualInspectionWorkflow. Its constructor takes an IVisualInspectionTestChapterFactory, passes it to the base class, and also keeps it in _testChapterFactory so that both CreateChapters overloads can call the factory's public chapter builders. The marker interfaces in the Maintenance.Workflows namespace exist so that each factory can be resolved on its own. The single-module classes reuse those shared markers, so a registration for the single-module variant probably collides with, or gets replaced by, the other one. I want single-module marker interfaces: ISingleModuleVisualInspectionWorkflow and ISingleModuleVisualInspectionTestChapterFactory here, and the matching ones for cleaning, as-left, define modules and after-adjustments. I keep the class names and base classes as they are, which avoids churn in callers.

The shared Maintenance.Workflows files still carry the Calralio namespace. I need to move them to Lars3 so the new using directive resolves. IClosingStepsTestChapterFactory also has to become public, since it is currently internal. While I'm in these files, I'm also fixing the TestChapterType.FULL references to use Full in the cleaning and define-modules workflows. The container registrations and the factory classes elsewhere still need a look to confirm they bind to the new interfaces. A test should resolve ISingleModuleVisualInspectionWorkflow, check that it is the single-module VisualInspectionWorkflow, and check that it received the single-module chapter factory.